The upsert REST endpoint has no test showing that a record sent with an explicit null field still saves. Clients send nulls for fields they want left empty, such as Symptom on an Incident. We need a test confirming such a record is inserted successfully.

The upsert tests for the REST API cover validation and saving through UpsertBusinessObjectHelper, and they check refusal cases such as a non-unique key. None of them sends a recordset containing an explicit JSON null. That path is easy to break: Validate could reject the null, or the save could treat it as a bad value. Whether the helper currently handles it correctly still needs checking. I add a test rather than change code, so the behaviour is pinned down by a test before anyone touches it.

The test runs as RecordSession.Admin against "Incident#" with IncidentNumber as the unique key. It builds a number from DateTime.UtcNow.Ticks modulo 1000000000 so the record goes down the insert path rather than matching an existing incident, though that value repeats every 100 seconds. It sets Symptom to null alongside a Subject. It asserts that the statuses are exactly one "Insert", which proves the null neither blocked validation nor caused an error or an update.